The bomb is one of the main fight mechanics, yet nothing in the test suite exercises it, so a regression in its timing, damage or scoring would go unnoticed. The suite already covers moving around and the flashlight. It needs automated coverage of the bomb too. That means the throw and countdown display, damage to the player and boxes, and box breaking with score and item drops. It also means the shield and the One Life and Big Boom modes, and hits on enemies, both weak and strong. These behaviours interact, and playtesting every combination by hand is slow and easy to skip.

The suite today has run-related tests built on helpers like Play.NewGame, Play.MoveTo, Play.Do with string commands such as "press Bomb" and "wait 2", and Level1 lookups for tagged objects. The bomb code itself I am leaving alone, so the work is a new test class that drives the game the same way a player would and checks the state the game exposes: Main.pd.hp and score, Main.pl.canmove and shield, Box durability and material, and enemy hp, nma and dead. I still need to confirm that every field I read is reachable from the tests.

I want three focused scenarios rather than one giant script. The first stands on the box with durability 2, picked with a small helper, and drops a bomb. The bomb HUD text and the bomb's own timer both read "2". After two seconds the player is at 75 hp, the box is down to 1 with its broken material, and the player is stunned until another two seconds pass. A second bomb then destroys the box. I compare the score gain to 50 times the number of boxes that disappeared instead of hard-coding it, because the blast may take out neighbouring boxes too. I also check that an item drops and that bombs are cleaned up after a long wait.

The second scenario covers modifiers. With the shield on, hp stays at 100. With OneLifeMode and BigBoomMode on, the new bomb is scaled to 2 and the blast leaves hp at 0 with the sprites hidden. The first bomb may still be lingering, which is why the second one is index 1 in the tagged list. That ordering assumption is fragile and worth a look.

The third puts the player, shielded, on the first enemy with hp set to 80. One bomb leaves it at 30 with its NavMeshAgent disabled, showing the knockback. A second bomb kills it for 100 points, and a few seconds later the object is gone and its mother's Spawned reference is cleared. For destroyed Unity objects I use the "x ? x : null" pattern so that the overloaded null check applies. The "wait 2.1" margins keep the tests from racing the two-second fuse.